The analytics block in GamePlay that logs the end-of-run event checks whether GoogleAnalyticsV3.instance exists twice in a row, nesting the same condition inside itself. It works, but the duplicate guard adds an extra level of indentation and makes readers wonder whether a different check was meant. The block should do the same null check once and keep the Story and Endless logging exactly as it behaves today.

Right now the code tests GoogleAnalyticsV3.instance, and inside that branch tests it again before reading the "CurrentMode" string from PlayerPrefs. It then logs a "Story Mode" event with region, barricades crossed, enemies killed and a death flag, or an "Endless Mode" event without the region. The inner check can never fail when the outer one has passed, because nothing between them changes the instance. So it is dead nesting, probably left over from copy-paste. I considered keeping the inner check and dropping the outer one, or caching the instance in a local. Either would be a larger edit than the problem needs. Removing the inner guard and pulling its body up one level is the smallest change with identical behaviour.

The event strings, the PlayerPrefs keys, the existing "Baricade" spelling and the " " label and value of 1 all stay as they are. Fixing them would change what lands in analytics and break continuity with data already collected. A mode that is neither "Story" nor "Endless" still logs nothing, as before. No other code depends on this nesting, so nothing else has to change. A test is of little value here. At most I would check that with an instance present each mode sends the same category and label as before, and that with no instance nothing is sent.